When I change the animation category on the rig animation part, the animation dropdown is set to the same index as the category. That picks an arbitrary animation, or an index past the end of a short list. Choosing a category should select that category's first animation.

UpdateAnimationLists(int val) rebuilds the animation dropdown from the category's options through GetOptionsDataForDpByCategory(val). It then sets animToPlayCategory.value to val, which keeps the category selection visible. It also sets animToPlaySelect.value to val. The category index has nothing to do with positions in the rebuilt animation list, so the category number leaks into the animation choice. For a later category with only a few animations the index lands past the end, and the dropdown would probably clamp it to whatever option is last.

The fix is to set the animation dropdown to 0 after the options are rebuilt, which selects the category's first animation. The summary comment also has to be updated, since it currently describes the index-matching behaviour. An empty category still needs a look, because there would be no option at index 0. A test should pick a non-zero category and check that the first animation in it is selected.